The installation package extractor is harder to read than it should be. The zip validation check stores its result in a flag whose name says the opposite of what it holds, so it needs a comment to explain it. The certificate type is hidden behind an alias that looks like a different class, and there is an import alias that adds noise. I want these names to say what they mean, with no change in behaviour.

In ValidateInstallationPackageAndThrow the flag areTheOnlyFilesInTheZip is true when any ZipEntry has a name other than "config.json" or "certificate.pfx". That is the reverse of its name, and a comment is there only to warn about it. I am renaming it to hasOtherFiles, which lets the inverted-meaning comment go. The Any condition and the exception text stay exactly as they are. I am keeping the comment that says an archive missing one of the files, or holding one name twice, still passes. Tightening the check to match the "exactly two files" message would change behaviour, so it belongs in separate work.

The using alias maps X509Certificate onto X509Certificate2, so GetCertificate appears to return the older base type. I am importing System.Security.Cryptography.X509Certificates instead and declaring the return as X509Certificate2. Callers receive the same type, so none of them should need to change. The Configuration alias is probably unused here once the rest of the cleanup is done, but I still need to confirm the file compiles without it. The same tidy-up touches related spots: extension methods that copied a parameter into a local just to rename it, and the oddly named JsonSerializerOptionsOptions. Tests should pin down that an archive with any extra entry throws InvalidOperationException and that one holding only the two expected names does not.